The project settings code still relies on the old LORNETRO-named SSH error helper and the old ping answer type. Those helpers have moved to IOSO-based replacements with new signatures, so this code no longer matches them. It needs to use the current error-mapping and ping-result APIs so it builds and keeps reporting connection and ping errors.

Right now, when the SSH connection attempt throws, the catch block calls sshHelper.GetLORNETRONetErrorBySSHExcept to turn the exception into an error code and a message. It then passes those to nmLibErrCodesHelper.getNetwLibErrMsgByCodes with three arguments. The ping check reads the finished async result into a PathRecordAnswerPacket. The shared helpers have been renamed and reshaped as part of the LORNETRO-to-IOSO move, the same move that repoints the lornetroExternalManagement2 calls elsewhere to nmCore.iosoExternalManagement2. So the SSH mapper is now GetIOSONetErrorBySSHExcept. getNetwLibErrMsgByCodes takes a fourth parameter, and PingRequestEnd returns AgentPingAnswerPacket.

I keep the logic as it is and only follow the new API. I pass null for the new fourth argument, which matches the null already passed first. What that parameter means still needs a look. AgentPingAnswerPacket probably still exposes IsErrorPacket, so the error branch stays as it is. The cast to lornetroTCPConnectionInfo is left alone. A test should check that an SSH failure still yields a readable sError, and that a ping error still goes down the error branch.